The getter that resolves the selected middle-tree item to a leaf uses a local variable named `ok`. That name reads like a success flag, not a tree item, and it makes the fallback and descent logic harder to follow. Give it a name that says what it holds, with no change in behaviour.

The getter copies _selectedMiddleItem into a local called `ok`. If the copy is null, it returns MiddleTreeDatas[0]. If it is a leaf, it returns it as is. Otherwise it keeps casting to MiddleTreeNode and taking NodeToItems[0] until it hits a null or a leaf. The name `ok` hides all of this, because it suggests a status result rather than the node being walked. I am renaming it to `item`, which matches the comments about the selection and the leaf underneath.

This is a pure rename in a local scope. No other identifiers or files are affected. I am deliberately not touching the logic in the same change, even though a few spots probably deserve a look later: the null fallback returns the first root without checking IsLeaf, and indexing MiddleTreeDatas[0] or NodeToItems[0] would throw on an empty collection rather than yield null. Existing tests of the getter should pass unchanged.